In the blacklist window's "Buy" (unblock) click handler, the row index parsed from the parent object's name is stored in a variable called `num`, which says nothing about its role. Rename it so the handler reads clearly. The unblock behaviour must stay exactly as it is.

When the "Buy" button is clicked, the handler plays the click sound. It parses the parent GameObject's name into `num` with int.TryParse, then calls proxy.SendReqDelBlack with mBlackNameList[num].id. The value is the row index into mBlackNameList, so I'm renaming it to `row`. It matches the other renames going in alongside this one (`flag` becomes `firstReply`, `obj1` becomes `entry`). Declaration, out argument and indexer all change together, so nothing outside this block is touched.

I'm not changing behaviour. A parent name that doesn't parse still falls back to 0 and unblocks the first user. The success notification still fires before the server replies. The existing comments already describe both, so I'm leaving them. A test only needs to confirm that clicking a row's button still sends the delete request for that row's id, and that the window compiles after the rename.